Several local variables in the column-encryption code have names that are hard to read and do not say what they hold. One is called "lengthless" yet holds a length, and others read like nicknames rather than descriptions. Some also use umlauts, while the rest of the file spells German with ae/oe/ue. Anyone reviewing the parsing of CryptoMetadata, the NULL handling or the plaintext normalization has to stop and work out what each variable means. I want these locals renamed to plain, descriptive ASCII names that match the file's conventions, with behaviour left exactly as it is.

Four local variables in this encryption helper get in the way of reading it. In the CryptoMetadata reader, `köpfchen` holds the CEK ordinal read with `c.U16()`, or -1 when there is no table. It is then bounds-checked against `tabelle.Length` and used as the index into `tabelle`. The name is unclear, and only the trailing comment says it is the key's number in the CEK table. In the variable-length branch, `längelos` holds the little-endian 16-bit length prefix. That value is compared with 0xFFFF for NULL and then used to slice `b`, so a name that means "without length" points the wrong way. In the fixed-width normalizer, `keim` is the span of value bytes after the width byte. In the parameter writer, `kernklar` is the normalized plaintext returned by `Klartext`, or null, and it is passed to `aead.Verschluessele`.

Each of these names needs a second look before the code makes sense. Two of them also use umlauts, while the surrounding identifiers stay ASCII: `Pruefe`, `Groesse`, `Verschluessele`, `TdsSpaltenverschluesselung`. The file already settles on transliteration, and these locals break that pattern.

I'll rename in place and touch nothing else. `köpfchen` becomes `schluesselnummer`, which matches the existing comment and reads naturally in the `Pruefe` message. `längelos` becomes `laenge`. `keim` becomes `wertBytes`, because the switch arms already use `wert` for the decoded integer or money value, and a plain `wert` would clash with them inside those blocks. `kernklar` becomes `klartext`. It shares its spelling with the method `Klartext` apart from case, and C# is case-sensitive, so the call `Klartext(wahl, ...)` still resolves to the method. I considered putting the meaning in comments instead, but the comments already half-describe these values, and a clear name is what a reader actually sees at each use site. I'm also not going to restructure anything, such as pulling the length read into a helper. This is a readability fix, and any logic change would make it harder to check.

What needs care is a complete rename with no stray old name and no new shadowing. `keim` is used in the integer switch, the decimal copy, the smallmoney read, both lines of the time-scaling branch, and the default return, and every one of those has to change. `längelos` appears three times in a few lines. I still need to confirm that no other local called `laenge` is declared in an enclosing scope of that method, for example in the else branch that handles the other size case. The compiler will flag a conflict in the same scope, but a field with that name would be silently shadowed, so that deserves a quick look. The interpolated error text changes only in the placeholder's expression, so the message a user sees stays the same.

Nothing outside these methods refers to the locals, so no other file needs to change. The method signatures, the returned arrays and the bytes written to the `TdsSchreiber` all stay the same.

Since behaviour must not move, the tests should pin down current output. A CryptoMetadata read with an ordinal past the table length should still fail with the same message. A variable-length value with prefix 0xFFFF should still yield null. The integer widths 1, 2, 4 and 8 should still widen to 8 bytes, smallmoney 10000 should still produce 00 00 00 00 10 27 00 00, and a NULL parameter should still be written as a PLP NULL. If existing tests cover these, running them unchanged is enough.